Several read methods in this utility class swallow DB4Exception silently. When the database throws partway through a read, nothing is logged and the caller gets Successful along with a partial or empty result. There is a comment in the pen count reader that admits this. We want every one of these catch blocks to record the exception in the error log and report failure, so callers can tell a good read from a broken one. Separately, the pen count lookup should report "not found" rather than success when the record it reads does not match.

Right now each of these readers wraps its database work in a try with an empty catch for DB4Exception. When the exception fires, control drops out of the catch, rc keeps whatever it held before, and the method returns that value. That is most likely still Successful. The comment in the pen count reading method says this outright: the exception is swallowed, a partial list remains, and Successful comes back. The same pattern appears in roughly ten methods, and they all need the same fix.

The class already has a way to report errors: Errors.Add taking MethodInfo.GetCurrentMethod(), the exception, and EZErrorLevel.bException. EZRC.Failed is the failure code. I'll follow that convention in each empty catch, logging e2 and setting rc to EZRC.Failed. I'd rather not rethrow. These methods return status codes, and callers probably depend on that contract instead of catching exceptions themselves. Converting to exceptions would change every caller. I also won't try to clear the partial output. The failure code is the signal, and any other handling of the output collections belongs to the caller. The stale comment gets reworded to say the exception is logged and Failed is returned.

The pen count lookup has a second, separate problem. A loop reads records and compares keys or record types. In the branch where the record read does not match what is wanted, drc can still be DB4RC.SUCCESS from the read itself. The check after that, "if drc != SUCCESS, the pen count record was not found", then misses the mismatch and treats it as found. I'll add an else branch: if drc is still SUCCESS there, set it to DB4RC.RECORD_KEY_GREATER. That pushes the code into the existing not-found path without changing how real read errors are handled, since a non-SUCCESS drc passes through unchanged. I need to confirm that RECORD_KEY_GREATER is handled the same way as other not-found codes later in the method. It probably is, because the check only tests against SUCCESS.

Edge cases: each method has an else branch for a missing or disconnected database, and that branch stays as it is. If an exception is thrown after some items have been added, rc is Failed but the list is not empty. Callers should check rc, and I should probably look at the main call sites to see whether any ignore it.

For tests, use a database stub that throws DB4Exception mid-read in each method. Assert that the method returns EZRC.Failed and that Errors holds an entry at EZErrorLevel.bException. For the pen count lookup, feed it a record whose key does not match. Assert that it takes the not-found path and does not return the mismatched record as found, and that a genuinely matching record still succeeds.